The biohazard taxonomy tests build their unique test names by gluing a Chinese character (目, 科, 属 or 害) onto the result of Site.Unique(""). The helper already takes a prefix argument, but these tests pass it an empty string and prepend the character themselves. Any rule the helper applies to the name it builds, such as a length limit or a uniqueness format, is therefore bypassed by the extra character. Test names for orders, families, genera and biohazards should come entirely from the helper, with the character passed as its prefix, consistently across the test suites.

In the order, family, genus and biohazard tests, each name is produced as a literal character plus Site.Unique(""). That is true of the single order name, the order and family pair, the genus test with its inline order and family, and the two tests that build a full chain from order to biohazard name. One other test file, the one that adds a biohazard through BiohazardService and then attaches images to it, builds its name the same way with 害. So the pattern is not local to this class.

Site.Unique clearly takes a prefix, since it is called with an argument, but the argument is always empty here. I have not re-read its body, but a helper with a prefix parameter probably builds the full name itself: prefix plus some unique suffix, and possibly trimmed or shaped to fit a name column. Prepending outside the call puts one more character on top of whatever it returns, so any length budget or format the helper enforces no longer holds for the final string. Even if the helper only concatenates today, the manual prefix duplicates its job and invites drift.

The fix is to pass the character as the argument: Site.Unique("目"), Site.Unique("科"), Site.Unique("属"), Site.Unique("害"). I'd rather do that than change the helper to ignore or strip prefixes, or add a second helper. The parameter exists for this purpose, and using it keeps the call sites honest. Inline uses need the same treatment, for example the order and family names passed straight into AddOrder and AddFamily in the genus test, so that no name escapes the helper. The image test in the other file gets the same edit. Its name also feeds file names through name + "_{0}.jpg", so it should come from the same source.

Edge cases: the values are still compared by exact match afterwards. The family test checks OrderName against the order variable, and the biohazard tests look up rows by BioName, so the variable passed to AddOrder or AddFamily must be exactly the string later asserted. Because each variable is assigned once from Site.Unique and reused, that still holds. The one-off inline names are never asserted, so there is nothing to keep in sync. The only thing that matters is that each prefix character reaches the helper rather than being concatenated before or after the call.

No assertions need to change. The existing tests already pin down the behaviour that matters. Each added entity can be found by its exact name in the list endpoints, ids flow correctly through GetGenusListByFamilyId, and the parent names join properly. Running the suites after the edit should confirm that names generated through the helper's prefix still round-trip through add, list and lookup.